The foreground playback service's notification code carries dead weight. It has an unused stop-action constant, and an Intent is built on every notification and then never used. The goal is cleanup with no change in behaviour: the notification the user sees should look and act exactly as it does now.

Right now CreateServiceNotification opens a nested block and builds an Intent aimed at the service with the action ACTION_STOP_SERVICE ("KILL_SERVICE"). It then throws that Intent away. The builder comes only from notificator.Create(Channel.Playback, title, text), and that builder is what gets returned. No pending intent or notification action is ever attached, so the constant and the Intent have no effect. They probably leave a half-finished stop button in the code, and compiler warnings too. I could either finish that button or delete the dead parts. Wiring up a stop action would mean real new behaviour, including handling the action in the service's start command, which is outside a cleanup. So I remove the constant and collapse the method into one return of notificator.Create with the same arguments.

The notification's content and channel stay the same. Before deleting the constant, I still need to check that nothing else in the service refers to ACTION_STOP_SERVICE. The other cleanups in this pass are similar: global:: prefixes, unused exception variables, and temporary locals. Any test only needs to confirm that the builder still uses the playback channel and passes title and text through.